The spin gesture only behaves when the object turns about world Z. If the component is set to spin about X or Y, or to drive local rotation, each press, dead-zone re-base and reverse-drag re-base records the world Z Euler angle as the starting angle, so the object jumps when a drag begins. Separately, after the finger leaves the central dead zone, the first move is measured against a stale previous angle. The spin should start smoothly from the object's real current angle on whichever axis and space are configured.

Right now the angle at the start of a drag, stored in initZ, always comes from transform.rotation.eulerAngles.z. That happens in three places: the pointer-down handler, the dead-zone branch where tapToCenter is shorter than radiusInScreenSpace*0.2f, and the reverse-drag branch that re-bases angle before invoking Rotates. The component already has rotationAxis and doLocalRotation, and ApplyRotation replaces the angle about the chosen axis, so the captured base should come from that same axis and that same space. When the axis is not Z, or local and world rotation differ, the base is just a wrong number and the object snaps on the first move.

I'm adding one small helper that picks local or world eulerAngles based on doLocalRotation and returns the x, y or z component for rotationAxis. All three capture points call it. That avoids three copies of the same switch and keeps the capture in step with how ApplyRotation probably chooses its space; I still need to check that it really uses doLocalRotation the same way. I'm also renaming the field's comment, since initZ now means "angle about rotationAxis". I'm leaving the name itself alone to keep the change small. In the dead-zone branch I'll set lastAngle to the rebased angle as well. Without that, the first delta after leaving the zone, including what Rotates reports, would be measured from before the finger entered the zone.

One edge case: Euler decomposition for X can fold angles past 90 degrees, so an X-axis spin may still jump near that point. A test should press and drag on an object spun about X, Y and Z, in both local and world space, under a rotated parent, and check that nothing jumps on the first frame. It should also check that the first step out of the dead zone is small.